Annex values misbehave in several small ways. Paths that already begin with the root tag, like "/annex/a/time" or "annex.a.b", are not resolved for some reads and for setting or removing values, so a set adds a duplicate instead of replacing. Decimals are written in the current culture, so 1.5 becomes "1,5" under a comma culture and does not read back. Reading a list of DateTime values is not supported. ContainsAnnex checks subset membership in the wrong direction for multi-valued entries. All of these should behave predictably whatever the culture and path form.

Around the single-node lookup, the xpath is always built as "/" + rootXmlTagname + "/" + path, with the one exception of "*". A caller passing a path that already carries the root, such as "/annex/a/time", ends up asking for "/annex/annex/a/time" and finds nothing. The removal routine builds its xpath the same way, so SetAnnexValue("annex.a.b", 4) probably removes nothing and then appends, leaving both old and new values. I will treat a path as rooted when path + "/" starts with rootXmlTagname + "/", compared case-insensitively. Appending the slash matters: it keeps a sibling like "annexes/x" from being mistaken for a rooted path. In the removal routine I also trim a leading '/' first, because that path may arrive with one and the prefix test would otherwise miss it.

Writing uses value.ToString() for non-bool values, both for single values and for each element of an enumerable, so a double picks up the current culture's decimal separator. The reader probably parses invariantly, so a round trip fails under a comma culture. Switching those writes to Convert.ToString(value, CultureInfo.InvariantCulture) fixes this at the source. Changing the reader to follow the current culture would instead break documents that are already stored. Bools keep their lowercase handling.

The multi-value enumerator has branches for several types but none for DateTime. I will parse the node text with DateTime.ParseExact using the "s" sortable format and the invariant culture, which probably matches how dates are written when DateTime storage is enabled. Whether that write side really uses "s" still needs a look. The existing rule that a plain annex rejects DateTime must keep throwing ArgumentException.

In ContainsAnnex, the current check returns false when some value of relevantValues is missing from otherValue.Value. That asks whether this annex's values are a subset of the other's, which is backwards for "this contains other". I will flip it so every value in the other annex must appear in relevantValues. Tests should pin all of this down. An annex holding a=1 and a=2 should contain one holding a=1, but not the reverse. GetDateTimeWithTimeZoneInfo with the rooted path and ThrowException should return the stored time. SetAnnexValue with a root-prefixed dotted path should replace the value. Doubles written singly and in arrays should round-trip under a cloned invariant culture whose decimal separator is a comma, and the test must restore CurrentCulture afterwards.